The trigger handlers in PhysicalPlacementChecker, and the spawn code in PhysicalSpawner, use explicit `(bool)` casts on Unity objects and `base.transform` where plain `transform` is meant. This clutter makes the code harder to read. It should read as idiomatic Unity C#, with behaviour left unchanged.

In the enter handler, PhysicalPlacementChecker checks `(bool)attachedRigidbody`, matches the tag, and compares the rigidbody's position with `base.transform.position`. Both the enter and exit handlers then guard `Tick(hand)` with `(bool)hand`. Unity objects already convert implicitly to bool, and that conversion does the same destroyed-object check as the explicit cast. `base.transform` resolves to the same inherited property as `transform`, so long as PhysicalInput and this class don't shadow it, which is worth a quick look. So I can drop the cast and the `base.` qualifier with no change in meaning. I'll make the same change in PhysicalSpawner: the `spawnable` check and the position and rotation copy.

I'm keeping the exact float position comparison and the triggerer bookkeeping as they are. Changing those would change behaviour, and this is only a cleanup. Existing tests for snap-in placement should still pass. One useful test places a tagged rigidbody at the exact position and checks that `value` becomes 1. Another checks that `value` drops to 0 when that collider leaves.